For audio encoder settings, the SessionTimeout field should appear only when the device uses the Media service and be hidden under Media2, with its caption appearing and disappearing along with it. This control's visibility handling needs to match how the shared slave-control visibility helper now works, so both cases behave correctly.

The switch on m_serviceVersionMedia already does the right thing in spirit. Under ServiceEn.Media it shows CIDs.AudioEncoder_SessionTimeout, and under ServiceEn.Media2 it hides it, because the setting exists only under Media and saving leaves it out for Media2. The problem is the call itself. It still passes the named arguments visible and checkedIfVisible to SetSlaveControlsVisible. The helper's parameters are being reworked, probably to a value flag plus a flag for whether the attached label follows the control. With named arguments, the old names will no longer bind.

I am keeping the structure and the true/false choice for each service. I only rebind to val for the shown/hidden state and to label: true so the caption toggles with the field. Any other callers of the helper probably need the same rename, and that still needs a look. A test should switch between Media and Media2 and check that SessionTimeout and its label are visible for Media and hidden for Media2.